The cashier app still writes raw SQL in its windows for a couple of lookups. The manager-approval check builds its query by pasting the typed code and password into the text with a home-made quoting helper. Scanning goods has no single data-layer way to find an item by its goods code or barcode, or to find a unit from its unit barcode. I want these lookups in the data layer with parameterised queries. A manager approval should pass only for a manager of this store with the right password. A scanned code should resolve to the right goods and unit.

Today the manager-authorisation path in the window turns the entered password into its resetPwd form using the seller id. It then calls GetRecordCount on BLL.Operators with a where string. That string concatenates Code, Password, TenantId and EmployeeId=0, and runs the typed values through a private SqlQuote that doubles quotes and backslashes. That keeps SQL text in UI code and depends on the escaping being right. I'd rather have a dedicated Operators method that takes code, password sign and tenant as typed parameters. The window then only calls it with long.Parse of the seller id, and SqlQuote can go. EmployeeId=0 stays the marker for a manager, since sync stores 0 for managers and 1 for other cashiers.

For scanning, BLL.Items exposes little beyond batch adds, so I'll pass through GetModel, paging and DataTableToList. I'll also add a lookup that matches either Code or goods_sku_code and returns the first row. For a unit barcode, ItemPrice needs a lookup by sku_code, and it should inner-join Items so that a price row whose goods never synced is not returned. Otherwise the till would offer an item it can't describe. Both lookups use limit 1, so duplicate codes quietly yield one row. That is acceptable for now, but worth remembering. The payment window's direct DbHelperSQLite query for Payments can move to BLL.Payments as well. Categories probably needs a DataRowToModel for the same treatment.

The tests need to pin down the behaviour, not the SQL. A manager with the correct resetPwd password passes. The same manager with another password fails, and a cashier with EmployeeId 1 and the right password fails. A code containing quote characters matches nothing.

For goods, the tests cover a few cases. Lookup by Code and by sku both return the item, and an unknown code returns null. A unit barcode returns its own unit: sale_unit_id 10, not the item's base UnitId 9, while the item itself still reports 9. A barcode whose goods_id is absent from Items returns null. These tests go into the shared "db" collection like the other DbTest classes so they don't race on the database.